Reading a value from an XML config row means calling `XMLDataHelper.Parse` with a default and then casting the result to int or string by hand at every call site. That is noisy, and a wrong cast only fails at runtime. Parse should hand back a value already typed like the default passed in, so loaders read cleanly and mismatches fail to compile.

In `LoadFromXML`, `SuitID`, `SuitName` and each slot's activation type, attribute and value are read through `XMLDataHelper.Parse` and then cast with `(int)` or `(string)`. That pattern suggests Parse currently returns a loosely typed result, probably `object`, so every caller must state the type twice: once in the default and once in the cast. A wrong cast would only fail at runtime, when the config loads. I want Parse to return the same type as its default argument. Then the `0` and `string.Empty` defaults carry the type, and I can drop the casts here. The loaders for errors, character animations, camera actions, chat, boxes and abnormal actions need the same cleanup. Casts that convert a value rather than unbox it stay in place, such as `(ActiveType)`, `(EBoxRatioType)` and `(byte)`.

The logic of this method does not change. A zero or missing `SuitID` still returns false. The slot loop still stops at the first missing `SuitActivationType_i`. Missing slot attributes still read as 0.

One edge case needs care: the literal type of each default now decides the result type. A caller that passes `0` but really wants a float or long would silently get an int, so every call site needs a check. The `1f` default on `Time` should keep returning a float.

Tests should cover four things. A missing attribute should yield its default. A numeric attribute should come back as an int, and a text attribute as the same string. A row with `SuitID` 0 should still be rejected.